As new forms and report classes are added alongside it, the unqualified `DialogResult` references in the publisher class probably no longer resolve cleanly. The build fails or the name becomes ambiguous. The export-options dialog and both "open the exported file?" prompts must keep checking the standard Windows Forms result values so export and file-opening behave as before.

In clsPublisher there are three checks against a bare `DialogResult`. One compares `floader.ShowDialog()` with `DialogResult.OK` before the export type is processed. The other two compare the return of `MessageBox.Show(..., MessageBoxButtons.YesNo, ...)` with `DialogResult.Yes` before the exported file is opened. Which type the bare name binds to depends on the imports in effect. With more forms and ActiveReports classes arriving in the project, the name probably becomes ambiguous or binds to something else. I still need to confirm exactly where the clash comes from. The new tender-item form already writes `System.Windows.Forms.DialogResult.OK` in full.

The least intrusive fix is to fully qualify all three references as `System.Windows.Forms.DialogResult`. This pins them to the enum that `ShowDialog` and `MessageBox.Show` actually return, and the logic stays the same. A file-level alias or renaming whatever clashes would touch more code for no gain. Other files that still use a bare `DialogResult` need a look too. A test should check that the project compiles. It should also check that choosing OK in the export dialog runs the export, and that answering Yes opens the exported file while No does not.